The application and region master controllers do not build reliably. The token service and application service types they name resolve against the wrong namespace, because `Contracts` inside the PeldaTec namespaces also means `PeldaTec.Contracts`. Both controllers should bind to the intended types unambiguously so the web API builds and dependency injection wires them correctly.

MasterApplicationController lives in PeldaTec.WebApi.Controllers. It refers to the token service as the partially qualified Contracts.Common.ITokenService, and to the application service as PeldaTec.Contracts.IMasterApplicationService. C# resolves such names outward from the enclosing namespaces. From inside PeldaTec, Contracts probably binds to PeldaTec.Contracts before the top-level Contracts namespace. So Contracts.Common is probably looked up under PeldaTec.Contracts, where it likely does not exist. MasterRegionController has the same token-service field and constructor parameter, so it needs the same correction.

I could add a using alias or rename a namespace, but that is more invasive. Prefixing with global:: pins each name to the exact root namespace. It also leaves the unqualified names in the controllers' bodies alone. I apply it to MasterApplicationController's BaseController type argument and to the qualified fields and constructor parameters in both controllers, so the types the container injects match what each controller asks for. The test to run is a full build. After that, I check that both controllers still resolve through dependency injection with the intended ITokenService and IMasterApplicationService.